The ContactUs repository's nested mapper between ContactUsBusiness and ContactUs has async single-item and list mapping methods that take no cancellation token. The shared async mapper contract is gaining cancellation support across the project, and the index and customer mappers are being brought in line. This mapper must match that contract too, or the project will not build and callers cannot hand it a cancellation signal. Existing callers that pass no token must keep working unchanged, with the same mapping results as today.

The private mapper class implements IItemAsyncMapper in both directions, ContactUsBusiness to ContactUs and back. Each direction has a MapAsync that copies fields inside a try block and returns the destination. Each also has a MapListAsync that passes the source to the shared MapListAsync extension with contextGuid, this mapper, destination and tranName. None of these signatures takes a cancellation token. The other mappers being updated, such as IxProductCodeField, IxProductT8Field and the CusCompactBusiness mapper, all gain a trailing CancellationToken parameter. So the interface probably now declares one, and this class no longer satisfies it.

I add the token as the last parameter with a default value on all four methods, spelled System.Threading.CancellationToken like the other files. It goes last and is optional, so existing calls that stop at tranName still compile and behave as before. The customer mapper passes an extra 20 to the extension, but this class does not. I leave that alone, because this change is only about the signature.

The token is accepted but not yet used. The list methods do not pass it to the extension, and the field copying in MapAsync does not check it. Passing it on needs a look at whether the shared extension accepts a token, so I will check that before I decide. A test should pin down three things: the mapper still compiles against the interface, a call without a token maps fields as it did before, and a call with an explicit token maps the same way.